The test setup inserts rows into the Periodo table without naming columns, so it depends on the table having exactly three columns in a fixed order. If the table gains a column or its columns are reordered, setup breaks. The insert should be robust to schema changes.

Today the fixture seeds Periodo with a positional INSERT of period code 3 and a window running from thirty days ago to thirty days ahead. That works only while Periodo has exactly those three columns in that order. A schema change, such as an added column, would make the insert fail or put dates in the wrong column. The other inserts in this setup already list their columns explicitly, for example Escenario and DemandaCupo. I will do the same here and name PeaCodPea, PeAFcInPe and PeAFcFiPe. Any added column then needs to be nullable or have a default, which still needs checking.

The same positional Periodo insert exists in at least one other test class (Part012Tests), so I will fix it there too. That one still has a positional DemandaEspecial insert worth a look. The values and the date window stay unchanged, so what each test asserts is unaffected. The check is simply that setup succeeds against the current schema.